When the roster server has the version file but the roster archive itself is missing (a not-found answer), the boot-time roster check never reports a result. It just waits, and the player never sees the failure popup. A missing archive should count as a failed download, so the user is told the update failed and can retry. This needs a test to keep it fixed.

In the roster update task, the handler for the file downloader's result turns `Failure` into `RosterFileDownloadFailed`. It has no case for `NotFound` or `ServerNotFound`, so those codes fall through without dispatching anything. The boot check is left waiting for a result that never comes. I'll make `NotFound` share the `Failure` branch, because a missing archive on a reachable server is a failed download. I'll map `ServerNotFound` to `RosterServerOffline`, because that error already describes an unreachable server better than a generic download failure. While reading the version loop I also noticed that `IncompatibleRoster` is dispatched but the code then keeps comparing versions. It should return right after dispatching.

The test uses the existing test server and removes the archive entry from its file table by reflection, leaving the version file in place. It subscribes to `OnResult` around the player run, and the `finally` unsubscribes so other tests aren't affected. It pins down two things: exactly one result, `Error` with `RosterFileDownloadFailed`, and the output containing the popup text "The roster update failed. Check your connection and try again." The exact count matters because it shows the check ends once and not repeatedly.